The invoice entries in the registration panel ("Consultar Faturas", "Rel. Faturas a Pagar/Receber", "Contas a Pagar/Receber") find their screens by name string. A wrong or moved name gives no build error, and the entry then opens nothing. These screens should be checked by the compiler and open reliably.

The panel entries in the "Fatura" group set controleAbrir with Type.GetType and strings such as "Cadastros.ucConsFaturas", "Cadastros.ucRelatorioFaturas" and "Cadastros.ucContasAPagar". If a name is off, GetType returns null without any build error, so the panel item quietly has no control to open. The lookup by name probably dates from when the finance screens were kept out of this build. Other places do the same: one opens ucConsFaturas through a full assembly-qualified name, and another returns early when the type is not found. Those callers change along with this file to construct the control directly.

I am replacing each string with typeof(ucConsFaturas), typeof(ucRelatorioFaturas) and typeof(ucContasAPagar). That assumes the three classes compile in the Cadastros namespace, which I still need to confirm. The neighbouring comment about property order can stay, since it is unrelated. A test should check that each of the three panel items has a non-null controleAbrir and that the panel can create an instance from it.